The C# wrapper for text style table records lets callers set a style's font, but gives no way to read it back. Users need to get the current font's typeface name, italic and bold flags, character set, and pitch-and-family value from managed code, for example to inspect or copy text styles.

The managed OdDbTextStyleTableRecord class ends with its director delegate fields and a locker object, and it has no accessor that reports the font description. The underlying record probably returns all these values through output parameters in one call. The natural fit is a single public font method that passes swigCPtr through to a P/Invoke entry OdDbTextStyleTableRecord_font. The typeface goes by ref, and italic, bold, charset and pitchAndFamily go out as out parameters, in the same shape as the other generated wrappers. After the call it checks SWIGPendingException.Pending and rethrows, like the rest of the class does. I use plain int for charset and pitchAndFamily rather than enums, which keeps the marshalling simple.

This only compiles if the PINVOKE class declares the matching extern and the native glue exports it with the right string marshalling for the ref typeface. That still needs a look. A test should set a font with known typeface, italic, bold, charset and pitch values, call font, and check that all five come back unchanged. It should also cover an empty typeface.